When a second client connects and takes over from the first, the first session's teardown can run after the new client has already started work, and it undoes that work: a transmitter the new client has just keyed is dropped. The replaced client's end must never affect its successor. Separately, the UDP audio path accepts datagrams from any host, so audio can start flowing with no control client connected at all. Audio should be exchanged only with the host of the current control client. The session tests should pin down both behaviours.

Today the accept loop calls DisconnectClient, stores the new TcpClient and starts serving it. The old client's handler notices later, and its finally block prints "[Net] Client disconnected" and invokes OnClientConnected(false). That callback probably releases PTT and other per-client state in the controller. Nothing orders it against the new session. If the old handler is still busy when it is torn down, its report lands after the new client's first commands and switches off what the new client just set. The UDP receive loop has a related gap: it takes any datagram, sets _remoteAudioEndpoint from it and passes the buffer on, whoever sent it.

I can't simply drop the callback from the finally block. The old client's state still has to be released, and shutdown still has to report. So when the accept loop sees it is replacing a client, I'll invoke OnClientConnected(false) right there, after DisconnectClient and before the new client is installed. I'll wrap that call in try/catch so that a radio that no longer answers cannot keep the new client out. In the finally block the handler then reports only when the token is cancelled, or when an Interlocked.CompareExchange still finds its own client in _tcpClient and clears it. A replaced handler fails that exchange and stays quiet. For UDP, I'll skip any datagram whose address differs from the current TCP client's remote address. When no client is connected, that comparison is against null, so everything is dropped. The check is by address, not port, because the client's audio socket is separate from its control socket.

The race needs a deterministic test. After the first client has exercised the bad-message paths, I'll record how many "< EX001;" reads the radio log holds, send get_settings, and wait until that count grows. The first handler is now stuck in the long menu sweep. I connect the second client, and the first gets the "Another client connected" error and then end of stream. The second keys PTT, and I check that rig.Radio.Tx goes true. The settings_snapshot then reaches the second client, which means the old sweep has finished and its handler has ended. After a short pause, Tx must still be true. The first client's initial memories line is read with Next so that ordering does not matter.

The shared SessionHost fixture has a side effect. Menu widths learned by one test's get_settings persist into the next, and test order is not fixed. The settings test used to send set_setting for 030 before any read and expect "< EX0307;". That assumption no longer holds now that another test reads the menus. I'll drop that early send and instead pin the unread-width case on menu 154. It always reads back as an error, so its width is never known, and setting it to "7" must go out as "< EX1547;". The padded case for 030 stays as it is.

The audio tests now need a control client. The capture test first waits until the counts of "[Net] Client connected" and "[Net] Client disconnected" in the output match, so that no earlier test's client lingers. It then sends a probe datagram with a 500 ms timeout and expects a SocketException, since only the control client's host gets audio. After that it connects a client and runs the existing Opus decode check. The playback test simply connects a client first. Both sides use loopback, so the address check passes once a client exists.

Other pieces move alongside this. The Opus encode and decode buffers are sized by channel count. The keyer captures its token before Task.Run, and a paddle press that arrives while the loop is ending restarts it. None of that changes what these session tests assert.